Several local variables in the main form's code have meaningless names such as item2 and bbb. This makes the patient-dialog and bed-lookup logic hard to follow. Rename them to describe what they hold, so maintainers can read the code more easily. Behaviour must not change.

In this part of Main, the loop that fills pD.Einheiten iterates over Einheiten with a variable called item2. The bed lookup stores the result of Bettenübersicht.Betten.Find in bbb. Neither name tells a reader that one holds a unit and the other an existing bed matched by name. The surrounding comments explain that Platz is copied only when a matching bed exists, but that rule is easier to see when the variable reads as vorhandenesBett. So I rename item2 to einheit and bbb to vorhandenesBett. The EA loop already uses ea, so the two loops now read alike.

This is a pure rename. The Find predicate, the null check, the copying of p.Platz and the try/catch around the patient-number cell all stay the same. I check that einheit and vorhandenesBett don't collide with other locals or fields in the same scope. The same cleanup is happening in the other Main partials (tmp, e1, ä, AddGefahr), so the naming stays consistent. No new test is needed beyond confirming that the project compiles and the patient dialog behaves as before.